When a class carries several event-mapping attributes (for example one mapping Click and another mapping DoubleClick), TypeDescriptor.GetAttributes reports only one of them. Every mapping applied to a type should stay visible through TypeDescriptor, because tooling reads the mappings from there.

TypeDescriptor merges attributes by their TypeId. This mapping attribute does not override TypeId, so it probably gets the default, the attribute's Type. All instances on a class therefore share one key and collapse into a single entry. The fix is to override TypeId so that it returns a value built from the type's full name plus m_EventName and m_MappedEventName. Mappings that differ then get different keys, while exact duplicates still merge. A string is enough here because it compares by value, which a new array or plain object would not. The fields are readonly, so I compute the key on first read, store it in a private field and reuse it afterwards. For public callers EventName is empty, so in practice the mapped name carries the difference.

It is probably worth checking that the attribute's AttributeUsage allows multiple instances. The test should put two Neo mapping attributes, "Click" and "DoubleClick", on the Gauge test class. It should then assert that TypeDescriptor.GetAttributes returns both mapped names. The other assertions on that class are there to show that its single-instance attributes still resolve as before.